The bulletin board's delete screen, and the related reply, mail-notification and list pages, fail when they query or update posts. Post and reply numbers arrive as text from the query string or form text boxes, but the code tags those parameters as integer or numeric. The data provider then refuses the string values or mistypes them before the query reaches PostgreSQL. Viewing, deleting and notifying on posts should work again with the same request values and form fields. The database should decide the comparison type from the column, so existing URLs and pages keep working unchanged.

In bbsdel, every query that touches a post (the initial lookup from Request.QueryString, the re-read from txtContents_code, txtHatsugen_no and txtHenshin_no, and the delete with its follow-up statement) binds @hatsugen_no as NpgsqlDbType.Integer, and all but the follow-up statement also bind @henshin_no that way. Their values are plain strings: the raw query-string value or a TextBox's Text. @contents_code is bound as Varchar, which matches its string value.

The cause is most likely the mismatch between the declared type and the value's .NET type. Telling Npgsql a parameter is Integer and handing it a String probably makes the driver try to write an int from a string, which fails or is rejected, depending on how strictly the driver converts. The same pattern appears in bbsmail and bbshenshin, which use Integer or Numeric for hatsugen_no and henshin_no. The bbs list page goes further and declares contents_code as Numeric even though it is bound as Varchar everywhere else. So this is a project-wide problem and not a one-off in the delete page.

I could parse each value with Integer.Parse or CInt and keep NpgsqlDbType.Integer. But that puts parsing and failure handling at every call site, and bbs binds values straight from a DataReader, whose types I would have to match one by one. Declaring these parameters as NpgsqlDbType.Unknown instead sends the value untyped as text. PostgreSQL then infers the type from the column it is compared with or inserted into. That keeps each call site a one-word change and lets the schema stay the authority on column types. I leave @contents_code as Varchar in bbsdel, because it already agrees with its value. In bbshenshin, @henshin_no keeps Numeric where it is bound to lngMaxHenshin_no, since that value is already a number.

The edge cases move to the server. An empty txtHatsugen_no, or a missing or non-numeric query-string value, now reaches PostgreSQL as text and probably fails there with an invalid-input error inside the existing Try block, not in the driver. I should check that those Try/Catch paths report something sensible. In the second delete statement only contents_code and hatsugen_no are re-added after Parameters.Clear(). That statement must not reference @henshin_no, and I need to confirm this against its SQL text. I also still need to look over the other pages for remaining Integer or Numeric bindings of string values.

A test should load the delete page with valid contents_code, hatsugen_no and henshin_no in the query string and confirm the post is found. It should then run the delete for both a reply and an original post, confirming the rows are removed and the secondary statement runs. A request with a non-numeric hatsugen_no should end in the handled error path rather than an unhandled exception. Similar checks belong on the mail registration, reply and list pages.